Each level's game controller decides which timer to run by comparing the current level index against bare numbers such as 5 and 6, or 0 and 1 in the second world. Nothing ties those numbers to stage names, so a comment even has to admit that "level 5" and "level 6" belong to the Level 4 controller. That makes the mapping hard to read and easy to break when stages are reordered. The controllers should refer to stages by their names, for example level 4 and level 4's time attack, with no change in behaviour. Any leftover unused static fields should go as well.

The Level 4 controller makes the same choice in three places: StartGame, the resume path that resets Variables.startGame and Variables.pauseOn, and VideoForCoinsNo. Each one reads GeneralSettings.currentLevel. If it is 5, it starts Playtimer. If it is 6, it starts CountdownTimer, and StartGame first writes the starting minutes and seconds to the screen. The comments explain that level 5 counts up and level 6 counts down "whatever the class name suggests." The raw indices carry meaning that lives nowhere else in the code. The other controllers work the same way with 0 through 8, and Level 6 uses world2CurrentLevel with 0 and 1.

I will compare against world-specific enums cast to int, WorldOneLevels for currentLevel and WorldTwoLevels for world2CurrentLevel. The settings fields stay as ints, so retyping them is out of scope. Behaviour is unchanged only if each enum member's value equals the number it replaces, so LEVEL_4 must be 5 and LEVEL_4_TA must be 6. For the other World One controllers I will check the members for LEVEL_1 at 0 through LEVEL_5_TA at 8. For World Two I will check that LEVEL_6 is 0 and LEVEL_6_TA is 1. The order of the enum members is now the real contract.

The unused static dictionary in this controller goes, along with its counterpart in Level 1, but I still need to search the project for any remaining references. A test should set currentLevel to each enum value and confirm that all three entry points start the expected coroutine. It should also confirm that any other value starts neither timer.